A cloned message queue, or one resized to exactly its item count, ends up in a bad state: after removing an item and adding a new one, the add can fail with an out-of-range error or place the item wrongly. Queues in this full state must keep working correctly.

The queue is circular: items live between `_head` and `_tail` in `_array`, and the tail should always be a valid slot index. `Clone` builds a queue whose capacity equals `_count`, copies the items to the front, and sets `_tail` to `_count`. The resize routine does the same after copying, setting `_head` to 0 and `_tail` to `_count`. When the count equals the capacity, the tail then equals the array length, one past the last slot. The existing comment assumes the next Enqueue wraps it, but if a Dequeue comes first the queue is no longer full. It does not grow, so Enqueue probably writes at `_array[_tail]` and goes out of range.

Patching Enqueue to tolerate an out-of-range tail would hide the broken state instead of avoiding it. I would rather keep the rule that the tail is always in range. So in both places the tail becomes 0 when the queue is exactly full, and `_count` otherwise. In `Clone` I stop setting `_tail` and leave it at its initial value, which is probably 0. That is right because the clone is always exactly full. An empty clone has capacity 0 with head and tail 0, which is consistent. A test should clone a queue, dequeue one, enqueue one, and check the order and that nothing throws. It should do the same after setting the capacity equal to the count.